Binding descriptor sets takes too many forms. Some calls pass a lone set or a bare dynamic offset, others pass spans, and the dynamic-offset parameter is sometimes a mutable Span. Call sites should use one uniform collection form for sets and offsets, including read-only data, so the API is predictable and overloads are less ambiguous.

Here the part renderer binds the selected-image set and the CSM set at set 4 as a collection. It passes the CSM dynamic offset as a bare (ByteSize32) value, which probably relies on a convenience overload or an implicit conversion. GenericMeshRenderer does the same for both the set and the offset. The single-set helper in DeviceExtensions also takes Span<ByteSize32>, which does not accept read-only offsets. I want one shape: read-only spans for sets and offsets. Then collection expressions like [x] work at every call site, and single-value overloads no longer compete with span ones during overload resolution. So this call wraps the offset in a one-element collection instead of keeping a special case.

The behaviour must stay the same. The number and order of offsets still have to match the dynamic bindings across the bound sets, in bind order. Only the CSM set supplies an offset here, presumably because the selected-image set has no dynamic bindings, so exactly one entry is right. Other callers of the old forms still need a look, since more files change. A check should confirm that shadows and the selected-part overlay render as before, and that the offset reaching the native bind call is unchanged.